Each scene builder currently fetches its placeholder assets in its own way. The play scene keeps private helpers for single assets and numbered series, the interface scene has a separate sprite-only helper, and some texture lookups (the play scene's renderer helper, the logo and credits pages) call `Placeholder.Texture` directly instead of going through SceneKit. That means duplicated code and lookups that may not follow the same rules. I want every scene to load single assets and numbered "name_0, name_1…" series through one shared lookup.

Right now PlayScene has two private static helpers. `Asset<T>` casts the result of `SceneKit.Asset(typeof(T), name)`. `Assets<T>` builds an array of `count` entries by calling `Asset<T>` on `name + "_" + i` for i from 0 up to count minus one. They are used everywhere in the file: shelf textures, music, enemy and boss sounds, the prefab materials, and the long run of menu sprite arrays. The one exception is the `Renderer` helper, which sets a material's `mainTexture` from `Placeholder.Texture(texture)` and skips SceneKit completely. LogoScene also calls `Placeholder.Texture` directly for the credits texture and the page textures. InterfaceScene uses its own `Sprites(name, count)` helper for the same numbered-series pattern.

The underlying problem is that the numbered-series helper is private to one scene, so other scenes had to write their own or go straight to the placeholder factory. If SceneKit's non-generic `Asset(Type, string)` is meant to be the single place that resolves assets, then any `Placeholder.Texture` call is a side door. It may not return the same object, or follow the same caching or naming, as a SceneKit lookup of the same name. I haven't confirmed how the two differ, but keeping two paths is the risk.

The fix I want is to move both generic helpers into SceneKit as public statics, next to the existing non-generic `Asset`, with the same behaviour. Then PlayScene, InterfaceScene and LogoScene all call through SceneKit. I could instead make PlayScene's helpers internal and have the other scenes call `PlayScene.Assets`, but that ties the interface and logo scenes to the play scene for no reason. SceneKit already owns `Obj`, `UI`, `Button` and `Fill`, so asset lookup fits there. I'll also drop InterfaceScene's `Sprites` rather than keep it as a thin wrapper, because `Assets<Sprite>` says the same thing and works for any type.

In PlayScene every `Asset<...>`/`Assets<...>` call gets the `SceneKit.` prefix, and the two private helpers are deleted. `Renderer` switches to `SceneKit.Asset<Texture>(texture)`. Its null check stays in place, so callers that pass null for mouth, bullet and similar objects still get a material without a texture, and the helper never looks up a null name. In LogoScene the credits texture, the "blank" first page and each named page switch to the SceneKit lookup. InterfaceScene's calls become `Assets<Sprite>(...)` without a prefix, so I need to check how that file resolves the name, probably through a local forward or a static import. The counts and base names in every call stay the same, so the resulting array lengths do not change.

Edge cases. The `where T : class` constraint plus a direct cast means a null result from `SceneKit.Asset` simply passes through as null, just as it did in the private version. A wrong type would throw at the cast, which was already true. A count of zero gives an empty array. Because the suffix is `"_" + i`, the names must keep the zero-based convention, for example `powerup_0` through `powerup_8` for a count of 9.

A test should check that `SceneKit.Assets<T>("x", n)` returns exactly n elements and that element i equals `SceneKit.Asset<T>("x_" + i)`. It should also check that a texture assigned by `Renderer` or by the logo pages is the same object SceneKit returns for that name, which shows that nothing still goes around SceneKit. Finally, I'll search the project for any remaining `Placeholder.Texture` or `Sprites(` callers.